The panel painting code refers to control draw states through a type called DrawState2. Every painter signature, switch and assignment in the tab and task-bar painters, and in the shared helpers that select styles and draw bevels, spells it that way. The odd suffix makes the API read like a leftover duplicate and confuses anyone writing or calling a painter. We want one draw-state type with a plain name, DrawState, used everywhere with the same members (Normal, Hot, Focused, Disabled, Active). Painting behaviour must not change, and the code must keep compiling across all painters.

In this file SelectStyle maps a DrawState2 to a resolved style on the UiPanelStyle sheet. Hot gives ResolvedHot, Disabled gives ResolvedDisabled, Focused gives ResolvedFocused, and every other state, Active included, falls through to the default branch. DrawBevel and DrawSimpleBevel switch on the same enum and give Focused a sunken look. DrawRaised and DrawFlatBevel call them with DrawState2.Active. So the enum is the only thing coupling these helpers to their callers, and the name is the problem, not the logic.

I'm renaming the type, not adding an alias or a second enum that converts to it. A wrapper or conversion layer would keep two names alive, which is the confusion we want gone. A using-alias would hide it in one file only. A straight rename keeps the member names, so every switch label and comparison keeps its meaning: Hot, Disabled, Focused, Normal and Active all exist under the new name just as before. The enum declaration itself lives elsewhere and has to be renamed there. I still need to check whether anything else in the project already uses the name DrawState, such as a System.Windows.Forms type or an older enum, that could collide or clash with an imported namespace.

The rename has to reach every place that names the type at once. That covers the helpers here and the tab painter's DrawBackground, DrawTabPage and DrawCloseButton. It also covers each task-bar painter's DrawBackground and DrawGroup, where a disabled task bar forces the Disabled state before calling SelectStyle. The interfaces these painters implement, ITaskBarPainter and probably a tab painter interface, need the same change, or the implementations will no longer match. Callers that pass a state in also have to be updated. Anything serialized or reflected by type name deserves a look, though the enum is probably only used in code.

Behaviour should be identical, so tests should pin down the mapping. SelectStyle should return the hot, disabled and focused resolved styles for those states and the default for Normal and Active. DrawBevel should still take the sunken path only for Focused. The disabled override in DrawGroup and DrawBackground should still win when the task bar is disabled. A build with no DrawState2 references left is the main check.